When I tick the huge option in the schema editor and press OK, the saved table does not come out as huge. The table is still created in normal mode, and it is not marked huge afterwards. The option should be kept on save, because large tables need large-file support.

Today SetTableSchema clears the table's fields and indexes and rebuilds them from the grids, but it never copies the editor's isHuge value onto the table. Later, after Open and Remove have run against the same table object and SetPath has been called again, the creation step always calls tb.Create with CREATE_MODE.NORMAL_CREATE. So the huge checkbox has no effect at all. I want to fix both places. SetTableSchema should set table.IsHuge from isHuge, so the in-memory table matches what was chosen. The Create call should pick CREATE_MODE.LARGE_FILE_ENABLED when isHuge is true and NORMAL_CREATE otherwise. Setting only the property would leave the file on disk created the old way.

I probably also need to check that hugeCB updates isHuge when it changes and is loaded from the table when the editor opens. I'll extend the existing index-and-segments test rather than write a new one. It already adds an index row, a segment, and calls OKButton_Click, so I only need to check hugeCB first and assert table.IsHuge at the end. I'll rename the test to say it covers the huge flag too.